Subscribing to PropertyChanging or PropertyChanged on this model never finishes: the add accessor keeps looping and keeps appending the handler. Subscribing should attach the handler exactly once and return, even when other threads subscribe at the same time.

Today the add accessor reads _propertyChanging into current, combines it with the new handler, and then overwrites current with what Interlocked.CompareExchange returns, which is the field's previous value. The loop then continues while the field differs from current. When the exchange succeeds, the field now holds combined while current holds the old delegate, so the condition is true. The loop runs again, appends the handler once more, and never settles. _propertyChanged has the same flaw.

I will keep the lock-free retry but decide success from the return value itself: if CompareExchange returns the delegate we read, the swap took place and we break. Otherwise we loop and re-read. Re-reading the field in the loop condition is racy anyway. The remove accessors probably follow the same pattern and still need a look. A test should subscribe once, raise the event, and check that the handler runs exactly once, including under concurrent subscription.